The placeholder-resolving code for article HTML uses the cryptic local name `pos1` for where the first `{@*` placeholder begins. Related view models also use terse names like `_mes`. Rename these to self-explanatory names so the logic reads clearly, with no change in behaviour.

Right now the code finds the first `{@*` with IndexOf and stores it in `pos1`. It computes `len` as the distance to `*@}`. Only when `pos1 > 0` and `len > 0` does it take `tags` and `cultureItem` via Substring and replace the tag with the looked-up resource. The name `pos1` suggests a second position exists, but there is none. It is simply the placeholder's start index, so I rename it `start` everywhere it is used, including the explanatory comment's example. The condition, the offsets (+3, len - 3, len + 3) and the single-placeholder limitation all stay exactly as they are. A placeholder at index 0 is still skipped. This is a pure rename, not a fix.

Alongside this, the message box view model's `_mes` field becomes `_message` in all its readers. Because it is private, the rename is probably contained in that file. A test could pin that "ab{@*key*@}" still resolves `key`, and that a placeholder at position 0 stays unchanged.